Deleting a bar from the wall steel grids removes the wrong bar once the list has been scrolled. The delete should act on the bar in the row the user clicked. This matters for every bar list (lengthways, level, left, right, top, bottom).

Right now the delete handler passes the control's Tag straight to DelLengthwaysSteel. Judging by the comment in the right-side handler ("tag 为所显示的行数"), the Tag is the row's position among the rows on screen, not the bar's index in the span. With vsbarLengthways at its first position the two match. After a scroll, slot one shows some later bar, yet the Tag still says one, so the first bar gets deleted. I map it back by adding the scrollbar value and subtracting one: CInt(Tag) + vsbarLengthways.Value - 1. That assumes the scrollbar minimum is 1, which I should still confirm. Converting the Tag at the point of the call is simpler than rewriting every Tag whenever the list scrolls.

The same mistake is in each sibling handler, each with its own scrollbar: vsbarLevel, vsbarLevelL, vsbarLevelR, vsbarLengthwaysT and vsbarLengthwaysD. All of them need the same fix. It applies in both branches, the all-spans loop and the single CurSelSpanID call. A test should scroll down, delete the row in slot one and check that the bar at that index goes, not bar one. It should also check that nothing changes when the list is not scrolled.